While the application is paused, the command console still acts on input and commands. Key presses and method calls can step the game even though a paused app should take no input and run no frames. Any command other than waiting, pausing, resuming, quitting or looking at the screen should be refused with a clear error until the app is resumed. Tests that check pause and resume need a faithful pause.

Right now only the "wait" case checks `paused`: it skips `Engine.Run` while paused. Every other case still acts normally. The Escape key handling sets input and calls `Engine.Step()`, and other keys and method calls probably do the same. So a paused application can still advance frames and react to input, which a real paused app would not do. Adding a `paused` check inside each case would scatter the rule and make it easy to miss a case.

Instead I'll gate the dispatch once, before the switch. If `paused` is set and the command word is not one of "wait", "pause", "resume", "quit" or "screen", the method returns "error: the application is paused (resume first)". "wait" stays allowed but still runs nothing while paused. "screen" lets a test inspect state. I'll move the comment up to the gate. A test should pause, then try a move, and expect the error with the screen unchanged. After "resume", the same move should work.